Tapping the Wejoin login button on the login panel more than once makes the web-view dismiss handling run once for every tap. Each closing of the in-app browser then fires repeated re-initialisation requests. The handler should run exactly once per dismissal, however many taps happen. It should also stop firing after the login panel is destroyed.

Right now the tap handler subscribes DismissingWejoinView to EtceteraManager.dismissingViewControllerEvent every time it runs, and nothing ever unsubscribes it. The existing comment already admits that repeated taps stack subscriptions. When the web view closes, each copy calls ProtocolMgr.instance.userProtocol.ReqInit, so the request gets duplicated. The event looks static, so it probably also keeps the destroyed LoginPanel alive and calls into it after the scene changes.

I'll remove the handler before adding it at the tap site. That keeps exactly one subscription without needing a tracking flag. I'll also unsubscribe at the start of DismissingWejoinView so a single dismissal is handled once and doesn't leave a listener hanging around. In an OnDestroy override I'll call base.OnDestroy and unsubscribe there too, which covers the case where the panel goes away while the browser is still open. Removing a delegate that isn't subscribed is harmless, so all three paths are safe to run in any order. I'll rewrite the comment to match the new behaviour. A test should tap several times, dismiss once, and check that ReqInit runs once; it should also destroy the panel and confirm a later dismiss doesn't call it.